When a lock-state query is answered by the simulated toolbox hardware, the reported state comes out reversed. A locked board reads as unlocked, and an unlocked board reads as locked. The simulated response should encode the lock byte the same way GetLockStateCommand interprets it, so software built against the simulator sees the true lock state.

Right now the simulator turns the boolean cmdResponse into a lock byte using inverted encoding. It writes 0 for locked and 1 for unlocked. It then places that byte at index 2 of the response, which is five bytes for LB_2_Get_Lock_State and three for the other boards. The comment claims the encoding is inverted, but GetLockStateCommand reads 1 as locked. Every simulated lock-state reply is therefore the opposite of the intended state. The reader is the side that defines the protocol, so I'm fixing the producer and writing 1 for locked and 0 for unlocked. Flipping the reader would be wrong because it probably handles real hardware too.

The index-2 placement and the two response lengths stay the same. Only the byte value changes. Any test or caller that was compensating for the inverted byte probably needs a look. A test should simulate a locked board and an unlocked board, once on LB_2 and once on a three-byte board. It should then check that GetLockStateCommand reports each state correctly.